Several test classes look up a function's parameter row the same way: a generic `Find` over `ExternControl`, matched on `ArgIndex`. Some spell it inline, and some keep their own small private helper for it. The copies differ slightly, since the wizard tests also require the row to be visible. This should become one shared lookup on the test session, so that every test finds a row by argument index the same way.

Today DtmMenuTests calls `DtmSession.Find(Of CParameter)(opened.ExternControl, Function(p) p.ArgIndex = 1)` inline three times. DtmHookTests does the same. DisplayPanelTests and CalibrationPointTests each carry a private `Row` or `ValueRow`. SetupWizardTests adds `AndAlso p.Visible` because a wizard keeps rows for pages that are not shown. I am adding a shared `DtmSession.Row(function, argIndex, Optional shown = False)` next to `Button`. It takes an `IExternGUIControl`, which matches how `Button` is called, rather than a bare `Control`. The visibility filter is an optional flag, so one helper serves both the plain lookup and the wizard's "shown now" lookup; the alternative is two helpers or leaving the wizard variant local.

Here I swap each inline lookup for `DtmSession.Row(opened, n)`. The asserted behaviour stays the same. `Find` is called with the same predicate when `a_Shown` is False, so the tests should pin down the same values and flags as before. Elsewhere, DisplayPanelTests' `Shown` changes its parameter from `Control` to `IExternGUIControl`. I still need to check that its callers pass panels that implement that interface; `CCalibrationPoint` and `CDielectric` probably do.